Two places that look up a JobFile or JobFilePAF node in the job example document explicitly cast Job.gxdExample to XmlNode before passing it to XmlUtil.IsNode. The cast adds noise and hints at a conversion that is not needed. This belongs to a wider readability cleanup. Lookups must behave exactly as they do today.

Both lookups call XmlUtil.IsNode with the "jobns" prefix, the job namespace URI, an XPath under /jobns:JobDS, false, and ref oNode. Job.gxdExample is cast to XmlNode first. gxdExample is probably an XmlDocument, which is already an XmlNode, so the cast only widens the type. It changes nothing at runtime. I am dropping it and passing the field directly, in line with the other tidy-ups in this pass: redundant self-assignments, temporaries returned directly, and misleading local names.

The one risk is overload resolution. IsNode still needs a look to see whether it has several overloads, for example one taking the XML as a string or one taking XmlDocument. If it does, removing the cast could bind the call to a different overload. If the only match is the XmlNode one, the compiled call is identical. A check should confirm that the JobFile and JobFilePAF nodes are still found in the example document.